Every time one of the video-conferencing clients is launched, a hidden cmd shell is started and given the launch command through its redirected input. That shell is never told there is no more input and is never cleaned up, so hidden cmd.exe processes and their handles pile up with each launch. Each shell should exit once it has passed on its command, and its resources should be released.

In all three launch paths, the code starts a hidden shell with redirected standard input and writes a single command line with StandardInput.WriteLine. The existing comment notes that cmd only runs the command once it reads the line ending. After that, nothing closes the input stream. cmd then probably waits for another line forever, so the hidden process never exits, and the Process object is simply dropped without being disposed.

The fix is to close StandardInput right after the write. The shell then sees end of input and exits after running the command. I don't want the method to block until the process finishes, since the launch should stay fire-and-forget. So I set EnableRaisingEvents and dispose the Process in an Exited handler. One edge case: if the process exits before the handler is attached, Exited should still fire once EnableRaisingEvents is set, but this is worth checking. The same three lines go into each of the three launchers. A test should confirm the client still launches and that no cmd.exe remains after it is started.